The test for the application model checks far more than it needs to. It checks the global search flag, the search results view, sorting, nested text search, the columns of the nested pick list view, navigation items and the Windows font size option. The checkable bar item test ties the suite to the exact Windows action classes and bar item factory. Any reshaping of those internals breaks tests that were never about them. The tests should check only the behaviour that matters: list views offer integer members, and only those, for manual reordering.

Right now ModelNodesTakeExtendersAndDefaults starts the application and walks a long chain of model facts. It casts the PickListItem class node to IXPPModelClass and checks that GlobalSearchEnabled is false and that SearchResultsListView is the default list view. It checks AllowSorting, and it flips DefaultListView_NestedTextSearch to see it show up on the list. It also inspects the PickList_Items_ListView columns, checks that a navigation item points at the PickList list view, and checks that the FontSize option on IXPPModelOptionsWin is null. Only one of those checks is about what a user relies on: ManualReorderProperties yields "Index" and "Value". The rest pins model extenders and defaults that are free to change.

I will cut that test down to the single assertion and rename it to ListViewsOfferTheIntegerMembersForManualReordering, so the name says what is protected. I could instead keep the other checks and update them each time the model changes, but that just keeps paying for coupling that protects nothing. CheckableActionBarItemTogglesAndRuns goes the same way. It builds a CheckableSimpleAction and a FENNELIXBarActionItemsFactory over a bare BarManager, then pokes BarCheckItem state directly. That is a test of Windows-specific plumbing rather than of something the application does.

Once those are gone, several usings are dead: DevExpress.ExpressApp.Actions, DevExpress.ExpressApp.Model, DevExpress.XtraBars, FENNELIX.Base.Actions and FENNELIX.Base.Win.Actions. I will drop them. FENNELIX.Base.Win still seems to be needed for the remaining cast to IXPPModelListView, so I keep it. The ordered-list test that follows, with its MoveDownAction and IsModified checks, stays as it is. The same cleanup runs through sibling test files. The global search test finds its form by the title "Global Search" instead of reaching into the search controller's controls. The mail test sends from one detail view. The ListCollectionSource and call-info tests go. I will check that no other test still depends on the removed usings.

The one assertion left has to stay exact and keep its order: the sequence "Index", "Value" from list.ManualReorderProperties, going through the DefaultListView of the PickListItem class node. That keeps the reordering offer fixed in place. A non-integer member creeping in, or an integer member dropping out, will still fail the test.